The .xlsx conditional-format loader no longer builds against the current enum names. The data bar "not same as positive" negative bar color and border color types are now called DataBarNegativeBarColorType.Color, and the conditional-formatting formula type is FormulaType.ConditionalFormatFormula. The loader should use these names so that data bars and formula-based conditions still load with the same meaning as before.

When the loader reads a data bar extension, it maps NegativeBarColorSameAsPositive and NegativeBarBorderColorSameAsPositive to either DataBarNegativeBarColorType.SameAsPositive or DataBarNegativeBarColorType.Custom. The non-same member is now named Color, so the two false branches have to point at it. The meaning is unchanged: false still means the negative bar has its own color. Beyond those two ternaries, the rest of the data bar mapping (fill type, direction, axis position) stays as it is. The formula helper has the same kind of problem. It calls ConditionBase.ParseSingleTargetFormula with FormulaType.ConditionalFormatting, and that member is now ConditionalFormatFormula. The other arguments stay the same: A1 mode, the upper-left cell of the condition's regions as the origin, and the load manager's ordered external references.

I am only renaming references here and not adding aliases. Keeping two names for one value would just let the old and new spellings drift apart. Other files likely use the old names too, so a full build has to confirm that none are left, including in the writer and in the .xls serializer. A round-trip test should pin this down. It would save a data bar whose negative bar and border use a custom color and check the type reads back as Color, and it would confirm that a formula-based condition still parses relative to its upper-left cell.